Some text keys that the game code or the stub server refer to have no entry in the string tables. The raw key then shows on screen instead of readable text, for example a fish's name when it enters. Every key either side names should have its text, and a missing key should be caught before it ships.

Config.Str returns the key itself when the tables lack it, so a missing entry never fails loudly. It just shows up as a "string_..." label in the UI. The fish-enter view also sets fishCfg.fishName straight onto the text, bypassing Config.Str. I'll route that through Config.Str and fill in whatever keys turn out to be missing. To keep this from recurring, I want a test rather than a by-hand audit. It runs Config.Init, scans the .cs files directly in src and stubs/Server (found by going up one level from streamingAssetsPath), and collects the quoted string_ literals. It fails on any key where Config.Str(name) == name.

There are edge cases. A literal followed by "+" is only the head of a key built at runtime, so the regex skips it with a negative lookahead. string_zhcn and string_en are probably names of the tables themselves, not keys, so they are excluded. Distinct keeps the failure list readable. The test should report the missing key names, so that the failure message says exactly what to add.